The scope-setup and upload paths in ASCommProcessMgr, for extended monitor, tracer and logger, no longer build against the reworked shared result-status set. When a request ends on the "no action" sub-step, these handlers report a status value that no longer exists. The same rework is already being applied elsewhere in ASCommProcessMgr. These eight finish paths need to report the neutral "outcome unknown" status instead, so callers still get exactly one finish notification and the communication manager compiles again. Any stale imports in this file should also go.

Each of the eight handlers in this part of ASCommProcessMgr has a switch over SubAction. The eight are extended-monitor setting, tracer auto-mode setting, logger auto-mode setting, tracer trigger-mode setting, logger record-mode setting, and the extended-monitor, tracer auto-mode and logger auto-mode uploads. In each one, the Sub_NoAction branch raises the matching finish event with ResultStatus.NoAction and then calls CheckMainAction. The setting handlers pass only the status through InvokeAsyncOnFinishEvent. The tracer and logger auto-mode uploads use the generic overload and also pass tracerDeviceValues or loggerDeviceValues. The extended-monitor upload calls OnFinishExtMonUploadEvent directly after a null check, passing extMonDeviceValues and exceptionCode.

The shared status vocabulary is being reworked across the communication layer. Other parts of ASCommProcessMgr are moving from ResultStatus.Interrupt to ResultStatus.Aborted and from ProgressStatus.Update to ProgressStatus.Running. Some still carry the old DIAStudio namespaces, which are moving to DranoVel. NoAction is probably not a member of the reworked ResultStatus, so these eight references are what stop this file from compiling. The value that fits best is ResultStatus.Unknown. A Sub_NoAction ending means no request actually went out, so the result is neither a success nor a real failure. Unknown says this honestly, without making up an error.

I could put NoAction back into the shared enum, but that would work against a rework that is clearly narrowing the set of statuses. Mapping this case onto a failure value would also be wrong, because listeners would treat a skipped operation as a communication fault. So I keep each branch exactly as it is: same event, same arguments, same follow-up call to CheckMainAction. Only the status argument changes. I also leave the direct-invoke form in the extended-monitor upload alone. Converting it to InvokeAsyncOnFinishEvent would change its threading behaviour and has nothing to do with this rework.

The file also imports PelreLin.DranoVel.Core.Trace. Nothing in the code I'm touching uses it, and related parts of ASCommProcessMgr are dropping unused Core imports in the same rework. I'll remove it, but I need to confirm the rest of this file has no reference to a type from that namespace before I do.

Other code has to follow. Any subscriber to these eight finish events that compared the status against NoAction will now receive Unknown. UI or project code probably branches on this value, and those comparisons have to move to Unknown. If they don't, they will fail to build, or they will silently fall into a default branch that treats the result as an error. I'll search the solution for ResultStatus.NoAction and fix every remaining use. The default branches are unchanged. The extended-monitor handler's comment says unexpected sub-actions raise no event and control just returns to the main action, so that contract stays as it is.

A test should drive each of the eight handlers into Sub_NoAction. It should check that the matching finish event fires exactly once with ResultStatus.Unknown and that CheckMainAction still runs afterwards. For the three uploads, it should also check that the current device-values array is passed through unchanged, and that the extended-monitor upload still carries exceptionCode. The extended-monitor upload fires inside an explicit null check, so a second case should confirm it does not throw when nobody subscribes to OnFinishExtMonUploadEvent. Finally, a test should feed in a sub-action that hits a default branch and confirm that the extended-monitor setting handler raises no finish event in that case.